Several battle-flow bugs remain against the AI. A summoned unit whose attack cannot go ahead stays at the head of the summon queue and blocks the ones behind it. The story reward screen shows the "card reward" message whenever there is a CP reward. The arena tutorial is marked cleared outside normal mode. Clearing the field leaves units behind. Battles should play through correctly.

In the summon-attack handling, an entry at the head of `summonUnitList` is removed only when its condition holds. Otherwise nothing happens, so that entry sits at index 0 every frame and nothing after it ever runs. The `else` should drop it too. On the story reward screen, the check that is meant to ask "is there a step card reward?" calls `GetStoryRewardCP`, so the card message follows the CP value instead of the card. It should test `GetStoryRewardCardIdx(temp) != 0`. The `GetTutoArenaClear() == 0` branch marks the tutorial cleared and opens `GameOverUI` no matter which mode is running. I want it gated on `normalMode` so only the arena tutorial battle clears it.

The field-clearing loop counts `i` up to `fieldUnitList.Count` while always working on element 0. If the body removes that element, as it probably does, the count shrinks as `i` grows, and about half the units survive. Switching to `while (fieldUnitList.Count > 0)` fixes that. I still need to confirm that every path through the body removes index 0, or the loop never ends. Tests should check that the arena tutorial rival clears the tutorial, that the summon queue drains, and that the field ends up empty.